This file is hard to read, though it behaves correctly. Classes carry their serialization attribute through a local alias called Rule, so a reader cannot see which attribute is meant without looking up the using directive. In the WaveStats child getters, a freshly made child object is held in a variable named type, which suggests a System.Type. The map factory makes a throwaway local just to hand over its array view. I want the names and forms to say what they are, with no change in behavior, serialization names or event flow, so that this code reads like the rest of the project.

The file defines FileIdentity, TaskExecutionContextBaseDictionary and WaveStats. Each is tagged through a using alias that maps Rule onto AomXmlClassAttribute. The alias compiles fine, but it hides the real attribute. The comment in FileIdentity's name getter also speaks of "the Rule attribute", which keeps the indirection going. The other files being cleaned up in this pass do not appear to use such an alias. So I want the alias gone and the attribute written as AomXmlClass, with the FullyQualifiedName strings left exactly as they are. Those strings match the prefix of the schema keys the classes look up, such as "ElteTro.FileIdentity.Path", and changing them would break serialization.

Dropping the alias is enough, because the file already has a using for ValroTro.Aom.Serialization.Attributes. The short form AomXmlClass then resolves through the normal Attribute suffix rule. I also reword the comment in the FileIdentity getter so it names AomXmlClass, since it would otherwise point at a name that no longer exists. Before removing the alias I still need to confirm that nothing else in this file uses Rule, whether as an attribute or a type, or that file will stop compiling.

In the WaveStats getters for Files, Registry, IPC, Processes and KeyLoggers, the fallback branch creates a child through its own ManufactureInstance. It stores the child in m_objects under the property name, subscribes to it with SubscribeToChildObject, and returns it. The local holding the child is called type. That is misleading in a codebase that calls InvokeMember on Type objects elsewhere. I rename it newChild in all five getters and keep the order the same: create, store, subscribe, return. A shorter form that assigns and returns in one expression is possible, but the child is used three times, so a named local is still the clearest choice.

The TaskExecutionContextBaseDictionary factory calls Reset and then assigns a new AomArray, made with ManufactureInstance(true), to ArrayView through a local named array. That local serves no purpose, so I assign the factory result straight to ArrayView. The order relative to Reset stays the same, so Reset still never acts on the view, and each map still gets its own view on both branches. The same collapse applies to the sibling map factories for ApplicationSettings, TaskBase and DiscoverableFile. The task constructors get it too, where a local t is only passed on to eventArgs.Task.

The broader pass also renames locals in other files. In the string key generator, item becomes candidateKey. In the object getters, the out variable AomObject, which shadows a type name, becomes stored. PropertyArgs locals named obj become args. Redundant casts are dropped as well, such as (bool)(false) in an object array and (Boolean) before Convert.ToBoolean. None of these touch behavior, and the file here only needs the alias, attribute and local changes.

Since nothing observable changes, the existing serialization and round-trip tests are the guard. A check worth having is that each class still reports the same FullyQualifiedName through reflection on AomXmlClassAttribute. Another is that reading a WaveStats child property twice returns the same subscribed instance. A third is that two maps from the factory never share an ArrayView.